The card-count fill in the chest-opening animation is set up with a needless branch: a zero-owned special case that yields the same starting value as the general formula. Collapse it so the code reads plainly, with the animation behaving exactly as today.

Before counting up, the coroutine sets fillCount to the owned fraction of the upgrade cost. When gCreature.totalCount is 0 it assigns 0 explicitly. Otherwise it divides totalCount by costCard as floats. A zero numerator already gives 0 through that division, so both branches agree, and the explanatory comment sits awkwardly inside the else. I'll make it a single initialisation and move the comment above it, keeping its worked example (4 cards, cost 10, targets 0.5, 0.6, 0.7). The only input where the branches could differ is a costCard of zero. The very next statement, fillStep, already divides 1 by costCard, so dropping the branch adds no new assumption. Still, whether the cost can ever be zero is worth a look.

Nearby cleanups of the same kind are going in with this: an unused _initialized flag in CreatureUnlockPopup and a stray _currentMedal assignment in UITopMedal. The chest tests also get a shared reflected Tap helper. The existing test already checks that the bar ends at (totalCount+getCount)/cost and never drops below its starting fill. A run where the won creature has zero owned cards should still show the bar starting empty.